In the desklog page model, the result of the desklog endpoint call is held in a variable named `bsopData`, which says nothing about what it holds. Give it a name that plainly reads as the endpoint's response, with no change in behaviour, so the loading code is easier to follow.

The loading method builds a query with the start date at midnight and the end date at 23:59:59, awaits `desklogEndpoint.GetAsync(query)`, and stores the result in `bsopData`. If neither that object nor its `Results` is null, it drops null rows, keeps the entries whose `nliColorId` is 15 or 18, resets `DesklogEntries` with them, and calls `FilterEntries()`. What "bsop" stands for is unclear. The name hides that this is simply the endpoint response. I rename it to `response`, in line with the matching renames in the push notification, vehicle photo, task and quote page models.

Nothing else changes. The null checks, the colour filter and the order of `Reset` and `FilterEntries` stay exactly as they are. A null response or a null result list still leaves the previous entries and filter untouched. The variable is local, so the only risk is missing one of its three uses, and the compiler would catch that. No new test is needed. Any existing test of the load should still see only colour 15 and 18 entries, and should still keep the old entries when the response is null.